The codebase's root namespace is still Telrorix, but the app is now branded Express. This service, which checks every hour whether the installed app version is still supported, still declares and imports Telrorix namespaces. Move it to the Express namespaces along with the rest of the project so everything resolves and builds under the new name.

This file lives in Telrorix.Services and imports Telrorix.Configuration, Telrorix.Core.Services.Data, Telrorix.MobileApi.Dto.Parameters.Settings, Telrorix.Services.Support and related namespaces. The project-wide move to the Express root means those Telrorix namespaces no longer match where the types live. If this file keeps its old usings and namespace, it stops compiling or ends up in a namespace that nothing else references. The fix here is mechanical. I replace the Telrorix prefix with Express in every using and in the namespace declaration, keep the same suffixes, and leave the hourly version-check logic untouched. MvvmCross, Serilog and the System usings stay as they are.

Renaming only the root prefix, rather than also restructuring namespaces, keeps each suffix mapping one-to-one, so every type should resolve to the same type as before. I still need to confirm that each Express.* namespace this file imports actually exists after the wider rename, for example Express.Services.Support and Express.Models.Settings. Any leftover Telrorix reference in sibling files would break things the same way, so I'll search the project for them. The practical test is that the project builds and the version check still publishes its message.